The quality and resolution code in SetQuality is hard to read. It uses names like diff, w, h, r and r2, and it adds a pointless "+0" to the width arithmetic. The same formula appears in the settings screen, in SetQualitySave, together with redundant casts. I want this cleaned up so the relationship between the stored quality value, the current width and the best width is obvious. Behaviour must stay exactly the same, so players see no difference.

In SetQuality, the method that sets the best quality reads "Application.prefs.quality" into a float called diff. It lerps between ResolutionsExt.minWidth and bestQuality.width to get a width w. It derives a height h through ResolutionsExt.GetHeight, and calls Screen.SetResolution when the width differs from the current one. OnLoadMenu does the reverse. It computes how far the current width sits above minWidth (r) and how far the best width sits above minWidth (r2), each with a meaningless "+0". If r2 is positive and the ratio isn't 1, it stores the ratio and reapplies. Nothing is wrong with the logic. The problem is only that "diff" is really a normalized quality, and r/r2 hide what they measure.

I'll rename instead of restructuring. The values become quality, width and height, and the r/r2 pair becomes widthAboveMin and bestWidthAboveMin. I'll drop the "+0", which changes no value. Pulling the ratio into a shared helper is tempting, since SetQualitySave computes the same thing. But that would touch more surface than a readability pass needs, so I'll just mirror the cleanup there. That means removing the "+0" and keeping the float casts so the division stays floating-point. I'll also replace the "(float)0" literal with 0f and the redundant "as UIWidget" casts on recommended with direct color assignment, assuming recommended's declared type already exposes color.

Edge cases stay as they are. When bestQuality.width equals minWidth the division is by zero, but the bestWidthAboveMin > 0 guard still blocks the save, and SetQualitySave still forces value to 1f. A test should confirm that the stored quality and the resolution chosen are identical before and after, across a few widths including the minimum and the best.